The tuning class carries a block of private one-line aliases that forward to other members under extra names. Some of these names are misleading: CPULoad and vr return the sample interval, StartMonitoring resets core offsets, and bbt and bbr are unclear. MaxBoostClock just repeats StockFmax. Callers use a mix of these aliases and the real members, so the same value turns up under several names and readers have to trace each one back. Every call site should use the one real name for each member, and the aliases should go. Behaviour must stay exactly the same.

Today the class has a region of private forwarders. telemetrySnapshot, TelemetrySnapshot and bbt all return telemetry. VoltageSource, Voltage and bbr return voltageSource. pollInterval, PollingInterval, pollIntervalMs, sampleIntervalMs, sampleInterval, CPULoad and vr all read SampleIntervalMs, and pollInterval can also write it. CoValues reads and writes loadedCorrections. There are also DetectedCpuModel, CcdCount, secondCcdFirstCore, StartMonitoring and ApplyAllCoreFrequency, plus MaxBoostClock over StockFmax. None of them add logic. They only hide which field is really in use, and a name like CPULoad for a timing value invites wrong use.

I plan to delete the whole set rather than mark some as preferred. Keeping even a few leaves the mixed naming in place, and because every alias is private, the compiler will list each remaining reference for me. In this file that means the polling loop's delay becomes Math.Max(10, SampleIntervalMs). The curve optimizer apply path and SetCoreState will read loadedCorrections directly. CoValues returned the same array reference, so saved in SetCoreState still points at the live array, and restore still takes saved[core] as before. The region heading can stay for now, even though it will be empty.

Other files in the partial class also need to move to canonical names. The hybrid OC search, for example, still reads VoltageSource.VID and must switch to voltageSource. Any code that assigned through pollInterval or CoValues has to write SampleIntervalMs or loadedCorrections instead. StartMonitoring callers become ResetCoreOffsets, and ApplyAllCoreFrequency callers become SetAllCoresFrequency. Whether MaxBoostClock, DetectedCpuModel or secondCcdFirstCore have callers elsewhere still needs a look. Secondcdfirstcore is worth checking closely, because it maps to ccd0CoreCount, and the caller should use that name knowingly.

A build with no errors is the main check. Beyond that, a test should pin down that the polling delay still follows SampleIntervalMs and never drops below 10 ms. It should also confirm that applying the curve optimizer sends loadedCorrections unchanged, and that SetCoreState in mode 1 with restore set writes loadedCorrections[core], while without restore it writes coSearchValues[core].